In the model selection dialog, ticking a group such as "3er (alle)" ticks its models in the view model, but the dialog's tick boxes for those models stay empty. The dialog should show every tick the view model sets, so users see what they actually selected.

ModelWrapper is a plain class. Its IsChecked setter stores the value and then invokes OnIsChecked with the value, the sibling group and the parent, and that callback is where a group's models get ticked. Since the wrapper raises no change notice, WPF bindings never learn about ticks set in code. Only the box the user clicked updates. The simplest fix is to derive ModelWrapper from ViewModelBase and call OnPropertyChanged("IsChecked") in the setter after storing the value and before the callback runs. That way a cascade set by the callback also notifies for each model it touches.

The setter has no equality check, so a notice goes out on every assignment even when the value does not change. Bindings tolerate this, and I am keeping it because the callback already runs unconditionally. I would still like to confirm that nothing bound to IsChecked reacts badly to a repeated notice. A test should subscribe to PropertyChanged on the models under "3er (alle)", tick the group, and assert that each model (318i, 320d, 330i) reports the change in that order.